Battles built from the prefab setup feel off. Small and money monsters are slim, short targets that are hard to hit. Monster shots are small, fast and fire after a very short wind-up, so the player gets little warning. The MiddleRobot's shelling comes too often, and shooters reach from too far away. The hero's body and gun points are also slightly wide and low for their model. I want ranged threats to be fairer to read and dodge, easy monsters to be easier to hit, and the hero's collision and muzzle placement to match its model.

All of this tuning lives in the static prefab builder. Monsters come from Chara<T>, called with a name, a few numbers, a MonsterType and a scale. Ranged behaviour is attached by Shooter, which builds a MonsterShootSkill through Skill<T>(m, 2, 10, cd) and sets BulletSpeed to 8 and HoldTime to 0.3. Monster projectiles come from Shot<T>, whose sphere radius defaults to 0.25. The heroes are built further down, with a CharacterController of radius 0.3 and weapon points at ±0.1 sideways and 1.3 up.

The complaints are about feel, and each one maps to a single number here. I read the fourth and fifth Chara arguments as the collider radius and height, because the bosses use 0.8 and 3 in that position. If so, small and money monsters at 0.4 by 1.5 or 1.6 are slimmer targets than the player's bullets meet comfortably. For dodging, the cues are the hold before a shot and the shot itself. A 0.3-second hold with an 8-speed, 0.25-radius bullet gives little time to react. I'm fairly sure the third Skill argument is a range, but not certain, so I'll check MonsterShootSkill or the skill setup before I commit to that reading. Either way, lowering it from 10 to 7 should narrow when shooters open fire.

I'll change the values in place rather than adding per-monster overrides. Shooter is shared by MiddleRobot and MiddleBeast and probably by others further down, so slowing bullets to 6 and lengthening the hold to 0.5 there changes every shooter the same way. That is what I want: one consistent "ranged monster" feel. The one exception is MiddleRobot, whose damage shell fires every 4 seconds, more often than the 5-second SlowSpit. I'll raise its cooldown to 6 so it stops being the most frequent shooter.

For monster projectiles, I'll raise the default radius in Shot<T> from 0.25 to 0.3 rather than passing a radius at each call. The slower bullets then also read as larger. Any call that passes its own r keeps its value. For bodies, small robot and beast go to 0.5 by 2, middle ones to 0.6 by 2.2, and both money monsters to 0.5 by 2. This keeps a clear size ladder up to the bosses at 0.8 by 3. The hit points, speeds and scale arguments stay as they are, so the changes are purely geometric.

On the hero, I'll shrink the CharacterController radius from 0.3 to 0.25 and leave height 2 and centre (0, 1, 0) alone. That lets the hero slip past the wider monsters and through tight spots. I'll move WeaponPoint and LeftWeaponPoint to ±0.05 sideways and 1.35 up, closer to the body line and a little higher, while keeping forward 0.2. The gun and the hero skill still use these transforms, so bullets just start from the new spots. One edge case needs a look: a bigger monster radius plus a nearer muzzle could let the player's shots spawn inside a monster at point blank. Hero bullets are separate from the monster Shot radius, though, so this is only a collision-layer check.

The new test layer drives the game through menu commands, and these are prefab numbers, so I don't expect menu or save tests to be affected. If tests pin anything down, they should assert the built prefabs directly. That means the MiddleRobot shoot skill's cooldown, BulletSpeed and HoldTime, the small monsters' collider size, and the hero controller's radius and weapon point positions. That way a later retune is a deliberate choice rather than an accident.